In the service checklist form, two of the preset blocks that fill in the UnderHood interval fields write the value 4 into UD_14, which looks like the wrong field. The value next to UD_9 should probably land in UD_8, which as things stand is not set by these lines. Technicians selecting these presets may therefore see a wrong interval for one under-hood item and a missing one for another. The value 4 should be assigned to the intended field.

Form_ServiceCheckList has several blocks that set UnderHood and Interior fields to interval strings through Conversions.ToString. In two of them, one around the start of the class and one further down, the sequence runs UD_10, INT_6, UD_15, then UD_14 = 4, UD_9 = 4, then UD_11 and UD_12 = 1. The two blocks differ in what they give UD_15: 6 in the first, 9 in the second. The UD_14 assignment is probably a slip for UD_8. It sits beside UD_9 with the same value, and the rest of the block never sets UD_8. Whether UD_14 gets its proper value somewhere else in these blocks still needs a look.

The fix is to point both assignments at UD_8 and keep the value 4. I am not adding a separate line for UD_8 and leaving UD_14 alone, because the aim is to move the value to the right field, not to have both fields carry 4. Both blocks share the same mistake, so I am fixing both together rather than letting them drift apart. No other file needs to change.

If other parts of the form read UD_14 and relied on it being 4 after these presets, they will now see whatever value UD_14 had before. Those readers are worth checking. A test should apply each affected preset and check two things: UD_8 equals "4", and UD_14 no longer takes "4" from these blocks. The test should also confirm that UD_9, UD_11, UD_12 and UD_15 keep their values.